The two custom field slots always show the custom elements whose name is literally "m1" and "m2", so whatever the user picks for each slot is ignored when the scene loads. Each slot should instead load the custom field that the scene's saved selection points to.

Right now, when a scene loads, the code that sets the custom selections queries the children of norrolia/fields/custom. It keeps the element whose name attribute equals the fixed string "m1" for the first slot and "m2" for the second. The custom element probably records which field each slot uses through its sel1 and sel2 attributes. Because of the hardcoded strings, those choices never take effect. In other places the custom fields are now matched by their name attribute as the key, and both queries should follow that same rule.

The fix is for each query to compare an element's name attribute with the sel1 or sel2 attribute on that element's parent, which is the custom node itself. I would rather read the attribute inside the Where clause than add a separate lookup. If sel1 is missing, its value is Nothing. The Try block that follows still needs a check of how it handles an empty result. A test should load a scene whose sel1 names a field other than "m1" and confirm that this field's value is what appears.